Saving a group crashes when the security level or order box holds a number above 32767. The KeyPress filter only lets digits in, so nothing else gets through. Validation only checks that these boxes are not empty, so SaveInput's Convert.ToInt16 throws an OverflowException. The user should get the usual warning and the save should not go ahead, instead of the form failing.

Right now Validation compares txtGroupSecurityLevel.Text and txtOrderBy.Text with String.Empty and nothing more. SaveInput then calls Convert.ToInt16 on both. Its own comment notes that Convert.ToInt16 throws OverflowException above 32767, and that the KeyPress filter leaves only digits. So a long digit string passes validation and blows up during the save. The fix belongs in Validation, because SaveInput is documented to be called only after it. I'll replace each emptiness test with short.TryParse and discard the result. An empty string fails TryParse too, so one check covers both the empty case and the out-of-range case. I'll keep the existing warning messages, GroupSecurityLevelIsARequiredField and OrderByIsARequiredField, rather than add new resource strings. That way no resource files change, though the wording now means "missing or invalid".

I don't want to wrap SaveInput in a try/catch. That would leave the check in the wrong place, after the write has started. Both doc comments need updating. Validation's comment should say the spaces-only rule now applies only to name and description. SaveInput's comment should say Validation guarantees the values parse. Tests should pin down that empty text, "32767", and "32768" in each box give false, true, and false. Something like "00001" should still parse.